The same LINQ operator chain walk is written out separately in several fluent-analysis visitors and query rewriters. Each copy tests receivers and methods a bit differently and in a different order. They should share one definition of the chain and its source, so the copies cannot drift apart.

This visitor's VisitInvocationExpression walks inward from node. It pushes each invocation onto a Stack while the call is a member access whose symbol is a reduced extension method on System.Linq.Enumerable. It ends up with the innermost non-matching expression as source and turns the stack into a list of calls, innermost first. The probe-wrapping visitor does the same through IsLinqOperator, and the Queryable rewriter has its own loop with a receiver-aware predicate. I want one helper that takes a predicate over the method and the receiver and returns the calls innermost-first plus the source, and an Enumerable-specific wrapper for the common case.

A Stack's ToList enumerates in pop order, so the old list already ran innermost-first. The helper builds that same order with Insert(0). Here I only swap the loop for GetEnumerableOperatorChain and keep source. operationsCount and countedAs still work off calls.Count unchanged. A test should check that a chain like xs.Where().OrderBy().ThenBy() yields the same source, call order and counts as before. It should also check that a non-Enumerable call ends the chain.